Several test classes each parse the screen's player line with their own private regex and return different tuple shapes. The copies drift: some skip durability, and one accepts only non-negative whole durability. Parsing should live in one place, read state, position, coins and durability consistently, and be shared by all the tests.

Right now PlatformTests, PickupTests, AnchorTests and the other suites each have a static Player(screen) that runs a slightly different regex over the "player: … at (x, y) coins … durability …" line. Some return only (state, x), some (x, coins), some (state, x, y, coins). One pattern matches durability as \d+, so a fractional or negative durability would fail the match. Each copy also repeats the InvariantCulture parsing. I want one public static Player on GameRun that captures all five fields, with durability as -?[\d.]+, and asserts the match with the screen text as the failure message.

Callers pull it in with using static Game.Tests.GameRun and drop their own copies and the now-unused Globalization/Regex usings. Helpers typed on the old tuples, like Until and ToTheAnchor, move to the five-field tuple. Call sites that deconstruct smaller tuples or use positional fields probably need a look. A quick check should confirm the full line parses and a malformed screen fails the assert.